Offline book downloads are unreliable in a few ways. When a download runs without a progress reporter, deciding whether it succeeded fails outright instead of giving a yes or no. The parallel workers add to a shared path set and a shared list of failed URLs with no coordination, so duplicate detection and the retry list can be wrong. A cancellation raised inside the download is also caught by the general error handler and handled a second time. I want downloads to report success or failure correctly whether or not progress is tracked, with failed URLs reliably retried and cancellation handled once.

Today the download does two passes. The first collects the URLs that failed into `unsavedUrls`, and the second pass retries them. Its returned list is thrown away, and success is judged only by `progressService.CurrentStatus == 1.0`. Everywhere else the code treats `progressService` as optional and calls it with `?.`, so with no progress service that final check dereferences null. To fix it I keep the list that the second pass returns. When there is no progress service, success means that list is empty: no URL failed twice. When there is one, the existing 1.0 check still applies. I prefer this to inventing a default progress service, because the retry result is already on hand.

Inside `DownloadAndSaveChunkOfUrls`, the existing comment admits that `pathHashSet` and `unsavedUrls` are shared by parallel workers. Neither `HashSet` nor `List` is safe to change from several threads at once. A race can corrupt their internals, lose an entry, or let two workers both see a path as new. I wrap each `Add` in a lock on its own collection. I capture the `HashSet.Add` result inside the lock and branch on it outside. That keeps progress reporting and the network call out of the critical section. Swapping in concurrent collections would also work, but two short locks change less. The order-dependence of which duplicate wins stays as it is.

The outer `catch (Exception)` also catches the `OperationCanceledException` thrown by `StopAllDownloadsAndThrowOperationCanceledException` inside the try. It then calls that method again. I filter cancellation out so it passes through untouched.

Tests should pin down these cases:
- With a null progress service, one URL failing both passes returns false.
- With a null progress service, a clean run returns true.
- Two offline URLs that map to the same stored path are fetched once.
- Cancellation surfaces as `OperationCanceledException`.